Three robustness problems in the HIS interface class. First, the 1001 client query throws when ClinetName or Sfz is null, for example a card-number lookup with Ctype "1" and no name or ID. It should act as if they were empty. Second, a charge cancellation with several pay items sends every 3002 message with the same header and MSH-10 control ID. Each message should carry its own. Third, the ins_jb_log logging call leaves the database connection open if the stored procedure throws. The connection should always be closed.

In the 1001 query path, queryName and querySFZ come from ClinetName.Trim() and Sfz.Trim(). A caller that leaves either property null, which is natural for a card-number query or when the ID is missing, gets a NullReferenceException before the Ctype checks run. HisCardCode is already handled with a guard before it is trimmed. The smallest fix is to coalesce the name and ID to an empty string before trimming, so the existing checks behave the same as for empty input. With Ctype "4" and a null Sfz, the call should return the usual "需要填写身份证和姓名" message, not throw. I'll change the tests so they pass null instead of "" in the outpatient-number query and in the Ctype "4" validation case. Both should then behave the same as empty input.

In the cancel-charge method, sendCancelChargeStr is built once before the loop over dtPay and already includes getHeadStr("EXS_E02", "3002"). Every senCharge in the loop reuses that prefix, so each cancellation sent to HttpApiHL7 carries the same MSH-10 control ID. The comment even states this. Each message should have its own control ID, so the receiver can tell them apart. I'll keep the PID/PV1 segment built once, because it depends only on cid and reg_id. The header call moves into the loop, where each senCharge is put together. The comment needs to say that each cancellation gets its own header. A test would send two pay items and check that the MSH-10 values differ. That probably depends on getHeadStr producing a fresh ID on each call, which I still need to confirm.

In the ins_jb_log helper, db.Open() is followed by ExecuteNonQuery and reading p_flag, then db.Close(). If the procedure throws, Close is skipped and the connection leaks. I'll wrap the execute and the flag read in try/finally and close the connection in the finally block. The existing behaviour, where a non-"0" flag only sets errString, stays the same.

None of these changes touch the message format beyond where the header is built.